Two inventory bugs need fixing. Removing an item from the inventory clears the first occupied slot rather than the slot holding that item's icon. Scrolling the mouse wheel also moves the selection cursor the opposite way from the selected item. Slot contents and the cursor should match what is actually selected.

In the removal routine, the loop over imageItemUI clears the first RawImage whose texture is not null, then breaks. So removing any item blanks whatever icon sits in the earliest filled slot, not the removed one. The fix is to compare each slot's texture against item.GetIcone().texture and clear the matching slot. That keeps the single-slot break. With duplicate items sharing one icon, the first matching slot is cleared, which is acceptable. I also need to check that GetIcone() returns a sprite with a texture.

In the scroll handler, a positive e.delta.y increments ItemChoisi but shifts curseur.anchoredPosition left by 100, and a negative delta does the reverse. Slots presumably run left to right, so the two offsets just need swapping. A test should pin two things: removing a middle item clears only that slot, and scrolling up moves the cursor right by one slot while ItemChoisi goes up.